The trail code that draws the player's recent positions on the small and large maps spells out full namespaces for generic lists and UI images every time it uses them, such as System.Collections.Generic.List and UnityEngine.UI.Image. That makes the field declarations and the segment-drawing method long and hard to scan. I would like those spots to read with the short type names the rest of the file already uses. The trail must behave exactly as it does now on both maps: same points, same segments, same click pass-through.

The Trail class keeps its sampled points in a list, keeps a Small and a Large Layer, and rebuilds per-frame lists of local positions and alphas. Each Layer holds a list of Image segments under a holder RectTransform, and MakeSegment creates a GameObject with an Image that has raycastTarget turned off so clicks reach the map. None of that is wrong. The problem is only the fully qualified names: System.Collections.Generic.List appears for Points, Local, Alpha, Segments and both Draw parameters, and UnityEngine.UI.Image appears in Segments, MakeSegment's return type, the typeof argument and GetComponent. The file already imports UnityEngine, HarmonyLib and the BepInEx namespaces, so the long forms stand out.

I will add using directives for System.Collections.Generic and UnityEngine.UI at the top, then shorten every one of those references to List and Image. I prefer this to aliases such as using Image = UnityEngine.UI.Image, because the whole file is likely to keep using more generic collections and uGUI types, and plain imports match how UnityEngine is already brought in. Nothing else in the file needs to change. No logic, constants such as SampleSeconds or MinMove, or call sites change.

The main risk is name ambiguity. Importing UnityEngine.UI brings in common names like Image, Text, Button and Toggle, and the game assembly or the MapHeim namespace might define types with the same simple names. Any unqualified use of such a name elsewhere in the file would then fail to resolve. I still need to check that before relying on the short form. System.Collections.Generic is less likely to clash, but I will check it the same way. The real test is that the project builds cleanly without ambiguity errors, and that in game the trail still draws on both the minimap and the large map, fades as before, and does not block clicks on the map.